In the web history panel, the filter toggles (Months, Years, Videos, Images, Docs, Web Docs and Web Videos) do nothing when clicked: the list does not change, and the panel does not open on the filter that starts selected. Clicking a toggle should make it the only selected one and narrow the history to that filter. When the panel is shown, it should list the current editor's history through the selected filter, which is "Web Docs" by default.

Right now the panel's setup gives each HoverToggleButton its label, an isSelected flag (true only for "Web Docs") and the shared B_Click handler, but it sets Command to null. Clicking a toggle therefore runs only B_Click and never reaches the View_HistoryPoints passed in as viewHistory, so the list is never filtered. No step on load applies the starting selection either.

I will give each toggle its own command, built from viewHistory and the toggle itself. I prefer this to putting filter logic inside B_Click: one handler would have to work out which button raised the event, while a command tied to its toggle already knows its button. When it runs, the command sets both isSelected and IsChecked on every HoverToggleButton in HistoryDock, so only its own toggle stays selected. It then asks viewHistory to show only the toggle's Content text. I also keep viewHistory in a field. A Loaded class handler can then refresh the points source, set DataContext to ViewHistorySource and run the selected toggle's command. This matches what I am doing for the attachments panel.

Edge cases: if the field is never set, the load step must return early. If no toggle is selected, or the selected one has no command, it should do nothing. I still need to confirm that all seven toggles are children of HistoryDock and that B_Click does not undo the selection. A test should check that clicking "Years" leaves only that toggle selected and checked with the view filtered to "Years", and that loading the panel applies "Web Docs".